Draw works out which face colour to use with its own copy of the height-bucket loop, even though the class already has a private helper that does that lookup. The two copies can drift apart, so the fill colour could stop matching what the helper returns. Please make drawing use the single existing lookup, with no change in behaviour.

Draw begins with a loop that steps n from 0 and stops at the first heightBorders entry that height does not exceed. The upper bound is faceColors.Length - 1, so n is capped at the last colour index. The class already has a private ColorIndex method that starts the same way, with n at 0, and it probably carries the same loop. Keeping two copies invites drift: if the bounds or the comparison change in one place and not the other, the drawn colour and any other user of ColorIndex disagree. I will drop the inline loop and have Draw index faceColors with ColorIndex() when the shape is not Selected. The explanatory comment moves onto ColorIndex as an XML summary. I still need to confirm that ColorIndex's body really matches the removed loop, meaning the same <= comparison and the same Length - 1 cap.

The edge cases are a height exactly equal to a border, which should take that border's index, and a height above every border, which should clamp to the last colour. A test should pin both, plus a height below the first border giving index 0. It should also check that a selected shape still uses SelectionFaceColor.